The test client that drives the example host as a browser does not post or read pages the way a browser does. It always encodes form posts as UTF-8, both url-encoded and multipart, and always reads responses as UTF-8, whatever charset the page declares. A browser uses the page's declared charset, and windows-1252 when there is none. As a result, any visitor input or page text outside ASCII can arrive garbled, and the tests then check something a real visitor never sees. The client should encode its posts and decode its responses in the page's charset, as a browser does.

Today WebClientSession builds a url-encoded post by joining Uri.EscapeDataString of every key and value. That escapes characters as UTF-8 percent sequences, and the body goes out as UTF-8 bytes. The multipart path writes its field text with Encoding.UTF8. When a response comes back, it is read through a StreamReader fixed to Encoding.UTF8. None of this looks at the Content-Type the host sends. If the host serves a page with another charset, or with none, an accented name posts as bytes the server decodes differently, and the page text read back can differ from what a browser would show. The assertions on stored answers and on mail bodies then test the wrong thing.

The fix is to make the page's charset the single source of truth. I'll give HostPage an Encoding property that reads charset= from its Content-Type header and falls back to windows-1252 when there is none, the way browsers treat such pages. PostBack takes that encoding from the page it is posting. For url-encoded bodies, HttpUtility.UrlEncode(value, encoding) percent-encodes the bytes of that charset. Its output is plain ASCII, so the body bytes become Encoding.ASCII rather than UTF-8. That also means spaces go out as '+', which is ordinary form encoding. The multipart writer switches its string encoder to the same encoding.

On the read side, the response encoding has to be known before the HostPage exists. I'd rather not repeat the charset parsing there, so I build a throwaway HostPage with empty html from the response headers and take its Encoding. It's slightly roundabout, but the rule then lives in one place. The class comment at the top should say the charset rule too.

There are edge cases to keep in mind. Only the header is consulted, not a meta tag in the HTML, so a page that declares its charset only in markup still falls back to windows-1252. A quoted charset value would keep its quotes under the pattern, and Encoding.GetEncoding would probably reject it. Whether windows-1252 resolves without registering a code-pages provider depends on the runtime the tests run on, which needs a look. Characters that windows-1252 cannot hold won't round-trip, so test inputs should stay inside the declared charset. Adding System.Web for HttpUtility also needs the test project to reference it.

A test should post a field value with a non-ASCII character such as an accented letter through a visitor form. It should then assert that the stored answer and the rendered confirmation carry the same character, which pins down both the encoding of the post and the decoding of the response.